The purchase-suggestion window no longer lines up with the current tab and report APIs. Opening a generated purchase order passes the order under an outdated argument name, and the PDF export branch uses a report-action value that no longer exists. Both paths should build again, and both should behave as they did before.

Today this window opens the CompraPedidoCadastro_Window tab inside a Dispatcher.Invoke call. It hands over the order with a `tag:` named argument. Other windows do the same job with `parametro:`, `lastTag:` or `entidade:`, and those are all being moved to `objTag:`. So PantherTabs.AbrirAba probably now takes a single `objTag` parameter, and any call that still uses an old name will not compile. The report switch has the same problem: it branches on AcaoRelatorio.ImprimirPDF, and the matching value is now ExportarPdf. The DFe window is also being moved from AcaoRelatorio.Salvar to ExportarPdf for its "save as PDF" path.

The fix is to rename, with no change to logic. The tab should still open on the UI thread with the order as its tag. The PDF branch should still ask for a save path and return early if the dialog is cancelled. I still need to check that nothing else in this file uses the old enum members. To test it, confirm that the project builds, that the tab receives the order, and that choosing PDF export prompts for a file.